Battle type is carried around as a plain int: in the battle UI, the init-info builder, the battle result objects and the default init-info table. Yet every named battle type has to be cast with (int) before it can be compared or stored. This makes dozens of checks noisy and easy to get wrong, and it invites inconsistent spacing and style. The named battle types should be usable directly wherever an int battle type is compared, assigned or used as a key. Every battle type keeps its current numeric value, and no battle behaves differently.

Right now battleType in this UI class, currentBattleType on BattleManager, DBattleResult.battleType and the keys of _defaultBattleInitInfoDic are all ints. BattleType is something whose members need an explicit (int) cast, so every check looks like battleType == (int)BattleType.WORLDBOSS_BATTLE. The file is full of these in Onclick, the flee and auto handlers, UpdateRound, the PvP countdown, OnMonthRaceUpdate, the titan and world-boss paths, the wave-amount setup and the cleanup that removes damage listeners. The spacing is inconsistent, for example "(int) BattleType" next to "(int)BattleType".

One obvious route is to retype all those int fields as BattleType. I don't want that. SetRoundLimitByLevelId still takes int battleType, the value probably comes from server data and the config tables, and the skill-slider calls such as InitStartSkillZhufu(battleType) take whatever battleType is today. Retyping would spread through protocol and serialization code. It would also need casts going the other way at every boundary. So I will keep the ints and make the BattleType members plain int constants with exactly the same values. Then a bare BattleType.STAGE_LEVEL compares against an int, is assigned to an int field, and indexes an int-keyed dictionary with no cast. That also explains how the int parameter of SetRoundLimitByLevelId can compare directly.

In this file the work is mechanical: drop the casts at every comparison. That includes the reversed form (BattleType.ALLIANCE_TITAN == battleType) in cleanup and the duplicated inner WORLDBOSS_BATTLE check inside the flee handler, which I will leave as it is. Casts that are not about BattleType stay, such as (int)CfgActiveType.Adventure and (int)value == 2 in the jump-end handler. The other files need the same change: the init-info builder's else-if chain, the DBattleResult assignments for each stage type, and the default init-info dictionary keyed by BattleLogic.BattleType.*. The rest of the project still needs a look.

The risky part is any code that uses enum-only features of BattleType. Candidates are casts from int back to BattleType, ToString() for logging or keys, Enum.Parse or GetValues, switch statements typed on the enum, and parameters or fields declared as BattleType. All of these break or change meaning once the members are ints, so I need to search the project for them before converting. Any (int)BattleType.X I miss will still compile, because casting an int to int is legal. Leftovers are only cosmetic, but I'd rather clear them in one pass. The numbers must not shift, so each constant has to carry its current explicit value and not rely on ordinal position.

Behavior should stay identical everywhere. These paths include PvP-style battles skipping the wave banner, the countdown running only for PVP, MINE, TOURNAMENT and BALANCE, tournament mode 3 showing the timer all battle, titan and world-boss damage listeners being removed only for their own type, and the wave-amount display for the PVE family. None of those conditions change apart from the casts.

For tests, I'd check that every BattleType constant equals the value the enum member had. I'd also check that building init info for each type still picks the same Create*InitInfo branch, and that DBattleResult carries the same battleType number for each stage path. The default init-info lookup by type should still find each example file's entry. A build with no remaining enum-specific uses of BattleType is the main gate.